Each device class in AT89Devices has an EnableTargetOCD override, and each one copies _InterfacePortTalk into a local variable first. The local has a different name in every file: PT, _Port, ipt through ipt4, myPortTalk, IPT, iPort. Some files reassign it partway through, and some add a redundant "as IPortTalk" cast. This makes the link handshake harder to read and compare across devices. Every write should go through the shared port field directly, and the behaviour and the order of the handshake bytes must stay exactly as they are.

In this file, EnableTargetOCD declares `IPortTalk PT = _InterfacePortTalk` and then makes every handshake write through PT. There are four writes in all: the opening byte, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2 inside the version-2 branch, and LINK_HANDSHAKE_ISP. The alias adds nothing, because it is assigned once and holds the same reference as the field. I'm replacing each PT.Write with _InterfacePortTalk.Write and dropping the declaration. The same edit applies to the sibling device classes, including the ones that re-read the field before later writes or cast it with "as IPortTalk".

I'm leaving the surrounding comments, the one-second pause, the echo checks and the return paths alone. The comments stress that the order of the exchange matters, so the edit must not reorder or insert anything between the first write and the sleep. The one thing to check is whether any other thread could reassign _InterfacePortTalk during the handshake. If it could, reading the field at each write would differ from one snapshot taken at the start. Nothing in this method assigns it, so I'm treating it as stable for the duration of the call, but that is worth confirming. A test should feed a fake port through the handshake for both link versions and assert the exact byte sequence written and the true/false result, including failure on a wrong echo.